The file-embedding check in the document writer compares the "FileEmbedding" option against Always and Never, which no longer match the FileEmbeddingType members in use. The project should build again, and the all-or-nothing embedding choices should keep deciding whether files get written.

Today, when the current writer is a DocumentWriter, the code reads the "FileEmbedding" option as a FileEmbeddingType. It sets doWriteFile to true for Always, to false for Never, and handles OnlyIfNotLocal in a separate branch. Other call sites are being moved to members such as AllowExternalFile, ForceInternalFile, Embedded, Internal and Reference. So Always and Never probably no longer resolve against the enum this code compiles against. The fix is to rename the two comparisons to All and None. The branch structure and the doWriteFile outcomes stay exactly as they are.

I am not mapping Always to ForceInternalFile here, even though the railing code does that for mesh embedding. This option describes whether to write every file or none, so All and None fit its meaning more directly. OnlyIfNotLocal stays untouched, but I still need to check that it exists on the enum. A test should pin down that All yields doWriteFile true and None yields false.